This file in the Siemens.Welrator.Hmi.Utah.Common.Base namespace, like several of its neighbours, does not import every namespace its code needs. The alarm-services and search/replace types it uses do not resolve without full qualification. The file should compile cleanly against those namespaces so the assembly builds again.

The file imports the ObjectFrame, Utilities, ServiceProvider and various Utah.Common namespaces. It has no import for Siemens.Welrator.AlarmServices.Interfaces or Siemens.Automation.SearchReplace.BL. Code in it, or code it is about to rely on, probably refers to types from those two namespaces by short name, and those references do not resolve. The same gap appears across the base layer. Other files are missing Common.Base.Library, Utils.Win32, DataExchange, GlobalSearch, Session and similar, so I treat this as one sweep that fixes imports across many files.

Adding two using directives is less noisy than fully qualifying each reference, and it matches how the file already pulls in its dependencies. The one risk is ambiguity. If a short type name the file uses exists in both the new namespaces and an existing one, the compiler reports a conflict, so I still need to check that. The project also has to reference the assemblies that hold these namespaces. A clean build of the project is the real test, and behaviour should not change at all.